There are three problems in the HTTP helper methods. First, a caller who passes a referer finds that it is always replaced by the request's host authority. Second, when a proxy is configured, authentication to it does not work: the username and password never reach the proxy, so authenticated proxies reject the requests. Third, downloading an image can fail or throw even when the server returns a valid image, and the method then returns null. The request methods should keep a referer the caller supplies, authenticate to the proxy properly, and decode images reliably.

Right now both request-building methods unconditionally assign request.Address.Authority to referer. Any value the caller passes is thrown away. The intent was plainly to fall back to the host when no referer is given, so I only want that assignment to happen when String.IsNullOrEmpty(referer) is true. An empty string and null both count as "not supplied". A non-empty value from the caller now survives. I still need to check where referer is later applied to request.Referer to be sure the kept value actually reaches the header.

The proxy branch builds a NetworkCredential from proxy.Username and proxy.Password and puts it on request.Credentials. Those are the credentials for the target server, not the proxy. The proxy itself is created separately with new WebProxy(proxy.IpOrServerName, proxy.Port) and carries no credentials, so an authenticating proxy answers with a challenge nobody satisfies. I could set request.Proxy first and then assign request.Proxy.Credentials. Building a local WebProxy, setting its Credentials in both branches (explicit or CredentialCache.DefaultNetworkCredentials), and then assigning it to request.Proxy is clearer, though, and it is the same shape in both methods. It also stops us from overwriting request.Credentials, which fixes a side effect where proxy credentials leaked to the destination. Whether some other caller relies on request.Credentials being set there probably deserves a quick look. The condition deciding between explicit and default credentials stays as it is.

For images, the code passes the raw response stream straight to Bitmap.FromStream. GDI+ wants a seekable stream that stays valid for the image's lifetime, and a network stream is neither. Decoding can fail partway, or the image can break once the response is closed in the finally/cleanup path. Copying into a MemoryStream, rewinding Position to 0, and decoding from that fixes both issues. I must not dispose the MemoryStream, because the Image still needs it. Non-image data still throws inside the try, so the method still returns null for that case.

Tests should cover four things. First, a caller-supplied referer is sent unchanged, and a null or empty referer falls back to the authority. Second, with UseAuthentication and non-empty credentials, request.Proxy.Credentials holds that NetworkCredential while request.Credentials is left alone. Third, an image served through a slow or chunked stream decodes, and the returned Image stays usable after the response is closed. Fourth, a non-image body still yields null.